Payment file timestamps for Swiss SIX payments come out with milliseconds and a UTC offset, when that variant wants plain seconds with no offset. The enum member the date formatter checks no longer matches the specification the generator now passes, so the short format never applies. Swiss SIX files should get the seconds-only timestamp again.

Today GetText picks the seconds-only format, yyyy-MM-dd'T'HH:mm:ss, only when isoSpecifications equals IsoSpecifications.Iso20022_2009. In every other case, including null, it uses the longer format with fff milliseconds and the zzz offset. The generator setup now passes IsoSpecifications.Six for non-Euro payments in place of Sic. Validation likewise pairs only Epc with the ISO namespace and sends everything else to the SIX namespace. So the formatter's check names a variant that the rest of the pipeline no longer uses. The straightforward fix is to compare against Six and reword the comment so it says this is the SIX variant built on the 2009 schema.

I keep the null case on the long format, as it is now. Whether Iso20022_2009 still exists or is used anywhere else still needs a look. A test should pin down that Six produces a timestamp with seconds only and no offset, while Epc and null produce milliseconds plus the offset, all under InvariantCulture.